The two Android playback tests, the one for Play and the one for rendering the song to a WAV file, each build the same fixture by hand. They take the first pattern, add note 60 at velocity 127 on the first track's sequence, and place the pattern at the song's start for four beats. Only the note's length differs between them. Because the setup is copied, the tests can drift apart and a third test would copy it again. The setup should be defined once, with each test stating only the note length it needs.

Right now Play_advances_the_song_and_its_notes_sound_through_the_mixer and Render_song_ends_after_the_songs_cycle_with_the_song_in_the_wav_file both fetch the sequencer and Patterns[0]. Both call ZSController.AddNote on a sequence created for Tracks[0] at position 0, pitch 60, velocity 127, then call CreateReference for the pattern at 0, spanning PpqResolution * 4. The Play test uses a four-beat note and the render test uses a one-beat note. Everything else is identical, so the one real difference is hard to see among the copied lines.

I'll add a private helper on the test class, AddNoteAtTheSongsStart, that takes only the note length and does the rest using mRig.App.Core. I considered passing the reference length or the pitch as extra parameters. Neither test varies them, so fixing them inside the helper keeps the call sites short. A doc comment will state the fixed choices: the song's instrument, the first pattern, the song's start, four beats. The Play test still needs its local beat variable, and the render test can pass core.Time.PpqResolution directly.

The helper reads core from the same fixture the tests use, so it runs against the same rig instance and behaviour stays the same. The order is unchanged too: the note is added before the reference is created, and everything happens before Play or ShowAlbumPropertiesWindow. No new test is needed. The existing two should pass exactly as before, with the same peak check for Play and the same WAV check for render.